Several lobby UI tests open a screen the same long-winded way. Each one calls ChangeUI2 on the controller, pumps the loopback until the controller's State matches, and then fetches the screen's component from CurStateObject. The world map, awakening equip shop and arena menu tests each repeat these three steps inline. The repetition makes the tests noisier than they need to be, and it invites small mistakes when a new screen test copies them. I want each of these tests to open its screen in one readable step, with no change to what the tests check.

Right now the world map, awakening equip shop and arena menu tests each call controller.ChangeUI2(state), then Loopback.RunFramesUntil until controller.State equals that state, then controller.CurStateObject.GetComponent<T>(). The only things that vary are the state and the component type. In the world map test there is also a FrameLoop.RunFrames(2) between the wait and the component lookup. The same sequence appears three times, so a small generic helper in the test class that takes the controller and the state, and returns the component, is the obvious fix.

I'll write it as a static generic method constrained to Component, since GetComponent<T> is what it returns. I'm not adding a base test class or an extension method on UIController. The tests already keep small statics in this class, such as Rows. An extension method would also put test-only behaviour on a production type.

The one ordering question is the world map test. Today it runs two extra frames after the state switch and only then looks up WorldMapUI. With the helper, the lookup happens right after the state matches, and the two frames run afterwards. This only stays equivalent if CurStateObject and its WorldMapUI component already exist once State has switched and do not get replaced during those two frames. The other two tests already look up the component immediately after the wait, which suggests the object is in place by then. The two frames are probably there so the screen can finish its own setup before the SetItemBtn click, and they still run before the click. I'll keep RunFrames(2) inside that test, not in the helper, because the other screens don't need it. Putting it in the helper would quietly change their timing.

No production code changes. The assertions stay as they are: the grid rows "31" and "32", the reward honor label "[b]400", and the set item popup becoming active. They should keep passing unchanged, and that is the check that the refactor kept behaviour. Any other test in the project that opens a screen by hand could use the helper too, but that still needs a look.